The figure collection in the vector module has three related faults. Appending a figure at the end of the list places it just before the last element instead of after it. The edge search cannot tell "no figure found" from "figure at index 0", so arcs touching the first figure are treated as free-ended and kept wrongly. The duplicate finder can record the same index more than once. Insertion order, arc filtering and duplicate removal should all come out correct.

The append routine ends by setting jj to this.Count and calling Insert(jj - 1, obj). That puts the new object in front of the current last element rather than after it. With an empty list it would also be asked to insert at -1. Inserting at Count is the correct append position and also covers the empty case.

ChkSearchEdge starts ret at 0 and uses 0 to mean "no other figure has an end within EPSS of pp". But 0 is also a valid index: when the match is figure 0, ret is set to 0 and the loop's break check, ret != 0, never fires. The caller then reads 0 as "no match". The arc-keeping code compares chkSp and chkEp against 0, so an arc whose start or end meets the first figure is kept as though it were dangling. I am switching the sentinel to -1, breaking on ret >= 0, and having callers test < 0. I prefer this to returning a bool, because callers may want the index. Any other callers of ChkSearchEdge still need a look to see whether they also test against 0.

In the duplicate scan, kk is added to arr whenever a line or arc IsSame another. A figure that matches several others can therefore be listed several times. If arr later drives removals by index, that could remove the wrong element or fail. Guarding with !arr.Contains(kk) keeps each index unique, and the cost is acceptable for these list sizes. Tests should cover four things: appending puts the new item last, including on an empty list; an arc touching only figure 0 is filtered correctly; ChkSearchEdge returns -1 when nothing matches; and three identical lines produce unique indices.